Message buffers in the transaction classes are typed as the unclear name WbE, while the base class already aliases it as Message. The buffer type should read as Message wherever a buffer is created or passed, so message-building code is easier to follow.

Right now WnF's d() and o() each create a new WbE buffer. BuildBatchMessage and s() also take a WbE parameter. The base class WyZ has a file-level alias, using Message=WbE. That alias only covers WyZ's own file, so every subclass still spells out WbE. Wya's overrides of SO, SN, Se and Sl do too. The opaque name hides what these objects are: outgoing message buffers that get separator bytes like 28 appended and fields padded.

I want the type itself to be called Message, not another per-file alias. A local alias would only repeat the problem in each file. So the WbE type needs renaming at its declaration, which probably lives elsewhere and still needs a look. Then the alias in WyZ goes, and every signature across the subclasses moves together, or the overrides stop matching the virtual methods. Behaviour must not change: this is a pure rename. The check is that the project compiles and the existing message-building tests produce byte-identical output.